Several small getters in the persistent storage class, such as the tutorial-completed and Android-rated checks, store a value in a throwaway local only to return it on the next line. Across the codebase, these should return the expression directly, with identical behaviour, to cut noise for readers.

IsTutoriaAlreadyCompleted reads PlayerPrefs.GetInt(IsTutorialComplete) into an int, compares it to StorageTrue into a bool, and returns that bool. AlreadyRatedAndroid does the same with AndroidRated using one local. Neither local is reused, logged or branched on, so they add lines without meaning. I'll fold each into a single return of the comparison. The same cleanup applies in other files: the move-key filter, the camera-distance and horizontal-FOV helpers, the Android ID lookup and the level-achievement calculation all drop their temporaries.

Semantics stay fixed. Each call is still made once, in the same order, and the comparison against StorageTrue is unchanged. I'm leaving the misspelled method name IsTutoriaAlreadyCompleted alone, because renaming it would touch its callers and widen what should be a purely mechanical change. A test only needs to confirm that both getters return true when the stored int equals StorageTrue and false otherwise, including when the key has never been set.